The configuration tool hard-codes the number of units (5), and the per-unit radio and group counts (1), as bare literals in loops across several forms. Changing the unit count means finding and editing every such loop by hand, and any loop that is missed silently skips units or overruns arrays. The tool should size all of these loops from one shared definition of each count, with the current behaviour left as it is.

In this form, several loops walk the per-unit controls and buffers with a literal upper bound of 5. These are the loops that clear chb_lk_info, enable tb_u_name for the selected ip_no, set dummy_cb_r0 and ioComboBoxes from pb_num, and recreate the conf_view si_ip_add/si_mask/si_gw buffers before a read. The same literal appears in the other forms, and those forms also use literal 1s for the radio and group dimensions of r_gr_array, gr_list_array and DigitalRfParameterValues. Nothing ties these bounds to the sizes of the arrays. I will introduce CONF_NUM, RF_NUM and GR_NUM on Form1. Classes that are not Form1 will reach them as Form1.CONF_NUM. I will then replace every literal with the matching name. Adding a bounds check to each loop, such as using .Length, looks tempting, but multidimensional arrays and control arrays would need different checks, and a named count also documents intent. With values of 5, 1 and 1 the behaviour stays the same.

The inner loops over 4 address octets, 2 rf_conf entries and 9 di_ slots are a different kind of count. I will leave those alone. Stale comments that say "five" or "0-4" probably still need a look. A test should show that clearing, initialising and reading still touch exactly units 0 to CONF_NUM-1. It should also show that the array declarations and the loops agree, so that changing CONF_NUM needs no other edits.